The tacho processing block node in the Xtran parameter tree still declares `DmsAssemblyNode` as its parent type and builds its speed-extraction child as the old `SpeedExtractionNode`. Sibling nodes now use the Xtran tree-node naming and sit under the processing-blocks grouping node. This one should match them: it should hang under the processing-blocks node and use the current speed-extraction tree node type. Otherwise it no longer fits the hierarchy and won't build against the renamed classes.

`TachoProcessingBlockNode` derives from `HierarchicalTreeNode` with `DmsAssemblyNode` as the parent type argument. In its constructor it creates a `SpeedExtractionNode`, but only when `ConfigurationObject.Extraction` is non-null. It gets the graph node from `ConfiguratorGraphFactory.GetNode` with a `SpeedExtractionNodeGraphNode` lambda and sets `Parent = this`. `ShaftRelativeProcessingBlockNode` is moving to `DmsXtranProcessingBlocksTreeNode` as its parent type, and its extraction children are taking the Xtran-prefixed tree-node names. The sort-index comments tie the two blocks together as siblings (tacho returns 1, shaft-relative returns 3), so they should share the same parent type.

I'll make the smallest change that does this. I'll swap the parent type argument to `DmsXtranProcessingBlocksTreeNode` and retype `_extractionNode` and its construction as `DmsXtranSpeedExtractionTreeNode`. The graph-node lambda stays `SpeedExtractionNodeGraphNode`. I'm not touching the optional-extraction logic or the readonly field, so a block without an extraction still gets no child, and no child can be added later through this node.

I still need to check other places. `DmsXtranProcessingBlocksTreeNode` has to be the node that actually creates these blocks and assigns their `Parent`. Any casts or pattern matches on `DmsAssemblyNode` in this class or in its callers need updating. `DmsXtranSpeedExtractionTreeNode` has to accept the graph node type that `GetNode` returns here. A test should build the tree for an assembly with a tacho block and check two things. The tacho block's parent should be the processing-blocks node and come before the shaft-relative block. The speed-extraction child should exist exactly when `Extraction` is non-null.